When `OnUuidPair.WrapNativePointer` is asked for a const wrapper, the owner object passed in is discarded. The parent can then be collected while the wrapper still points into its native memory. Const wrappers should keep their owner alive just as writable wrappers already do.

Right now `WrapNativePointer` returns null for a zero pointer. Otherwise it branches on `isConst`. The writable branch passes `doDelete` and `owner` to the constructor. The const branch calls the two-argument constructor with a literal null, so the owner reference is lost, and the doc comment says this outright. A const `OnUuidPair` produced this way holds a raw `ON_UuidPair*` into memory that belongs to the owner, but it holds no managed reference to that owner. If the caller drops the parent, the garbage collector can finalize it and free the native object while the const wrapper is still in use, which leaves a dangling pointer.

The smallest fix is to pass `owner` through in the const branch and to update the comment so it says both kinds of wrapper keep the owner. I'm keeping the two-argument const constructor and not routing const pointers through the `doDelete` constructor, because const wrappers should not take on deletion semantics. I should check whether other generated wrapper types in the project have the same null-owner pattern. A test should wrap a const pointer with an owner and confirm that the wrapper holds that owner. The null-pointer case should still return null.